The pointer-shape code in the WPF/SharpDX desktop-duplication sample is hard to follow. Names like `texDsec`, `And1`, `And2`, `And2Shape`, `And1Shape` and `Xor2Shape` do not say what they hold. Shape types are compared against bare 1 and 2. One comment in the monochrome loop is garbled. Anyone trying to check or change how monochrome and masked cursors are composited over the desktop has to decode all of this first. I want the variables, type checks and comments to say plainly what they mean, with cursor rendering staying exactly as it is now.

The pointer drawing code has two paths. `DrawMouse` builds a texture description and checks `PtrInfo.ShapeInfo.Type`. If the type is 2, it uploads the shape buffer straight into a texture. Otherwise it calls `ProcessMonoMask`, which copies the desktop region under the pointer into a staging texture and combines each pixel with the AND and XOR masks. In the monochrome branch the current bit is tracked by a variable called `And2Shape`. The AND bit is read into `And1`, the XOR bit into `And2`, and the derived 32-bit masks become `And1Shape` and `Xor2Shape`. `And2` is actually the XOR bit, and `And2Shape` is the bit selector, so the names actively mislead. The description variable is spelled `texDsec` in both methods.

The fix is naming, not logic. I'm renaming the bit selector to `Mask`, the two extracted bits to `AndBit` and `XorBit`, the derived masks to `AndMask` and `XorMask`, and `texDsec` to `texDesc` everywhere it appears. I'm also rewriting the garbled comment about advancing through the bits. It should just say that the selector moves to the next pixel's bit and wraps from the lowest bit back to the top bit of the next byte.

For the magic numbers, I could add local named constants. SharpDX already has `OutputDuplicatePointerShapeType` with `Monochrome` and `Color` members, which mirror the DXGI pointer shape types. Using it ties the checks to the API's own vocabulary instead of a private copy. `ShapeInfo.Type` is compared as an integer, so each comparison casts the enum member to `int`. I need to confirm that `Monochrome` is 1 and `Color` is 2 in SharpDX. Otherwise the branch behaviour changes silently, and the height halving and the `IsMono` decision both depend on it. The enum probably resolves through the existing DXGI import, since `Format` and `SampleDescription` already come from there, but I'll check that it compiles without a new using. The comment above the colour branch should then say "colour shape" rather than "Type 2".

I'll also drop the `(uint)` cast on the AND-mask expression. In C#, `0xFFFFFFFF` and `0xFF000000` are both `uint` literals, so the conditional is already `uint` and the cast is noise. The XOR expression is different. `0x00FFFFFF` and `0` are both `int`, so the conditional is `int`. That cast has to stay, or the assignment to a `uint` won't compile. It is easy to "clean up" both symmetrically and break the build, so I'll leave that one alone.

Everything else stays as it is. That includes the shape-buffer indexing, the offset by half of `ShapeInfo.Height` to reach the XOR rows, the starting bit from `desktopStartIndexX % 8`, the stride-based read from the mapped staging texture, and the halved height for monochrome. The renames are all local to these two methods, so no callers change.

Since behaviour must not move, any check should compare pixel output before and after. For a monochrome cursor, the buffer produced by `ProcessMonoMask` should be identical bit for bit. That means covering a pointer partly off the left or top edge, where `desktopStartIndexX` isn't a multiple of 8, so the starting mask and the byte wrap are both exercised. A colour cursor should still take the direct-upload path with full height. A monochrome cursor should still produce a texture of half the reported height.